The AutoMapper profile sets the fixed TypeProduit label ("Produit", "ProduitClient", "ProduitLocal") on VueProduit with UseValue. The AutoMapper API we are moving to no longer accepts that. The profile has to build and keep producing exactly these same three labels, because consumers compare them.

Today the profile maps Produit, ProduitClient and ProduitLocal onto VueProduit. Each map has a ForMember on TypeProduit that calls UseValue with a constant string. UseValue is not available in the AutoMapper version the project is moving to, so those three lines stop compiling. The Speciaux and Famille maps use plain CreateMap and don't need to change. Another option would be the Ignore/AfterMap pattern, or setting the value in a constructor. The simplest replacement is MapFrom with a lambda that ignores the source and returns the literal, so each mapping stays on one line and keeps the same intent.

The literals must stay exactly "Produit", "ProduitClient" and "ProduitLocal". The comment says consumers compare them, and ProduitMinimum documents them the same way. Any other UseValue calls elsewhere in the solution probably need the same treatment. A test should map one instance of each source type and assert the exact TypeProduit string. It should also run AssertConfigurationIsValid on the configuration.